Layer names used for mouse picking in GameRoot, namely "LocomotiveWagon", "RWSample" and "RWSampleBridge", are hard-coded string literals. A typo or a rename in the project's layer settings silently breaks wagon or railway-sample selection. The layer names should be defined in one shared place that all code refers to, so they stay consistent and are easy to change.

Right now the wagon pick builds its mask with LayerMask.NameToLayer on the literal "LocomotiveWagon". The railway-sample pick ORs together the bits for "RWSample" and "RWSampleBridge". The comment already warns that a missing layer name makes NameToLayer return -1, so the shift does not select the intended layer. Scattered literals make that failure easy to cause and hard to spot. I'll introduce a static GameObjectLayers holder with LocomotiveWagon, RailwaySamples and RailwaySamplesBridge. Its values must equal the current strings exactly so the masks resolve to the same layers.

I'm keeping the NameToLayer calls rather than caching layer indices or using LayerMask.GetMask. That keeps the behaviour unchanged and the edit small. Other places that assign or query these layers, such as where colliders are probably set up in the train and railway-sample managers, still need a look so they use the same constants. A simple check should confirm each constant resolves to a layer index other than -1.